Saving a new order (Auftrag) fails when the discount fields (Mrabatt, Rabatt, Rabatt2) were left empty. The insert command then has null values for those parameters, and the order cannot be created. A user should be able to save an order without entering any discounts, with the empty discounts stored as empty text.

Right now the code hands a.Mrabatt, a.Rabatt and a.Rabatt2 straight to the "mrabatt", "rabatt" and "rabatt2" parameters of oleDbCommand_InsertNeuenAuftrag. When the user never fills these fields, the properties are probably null. As far as I know, an OleDb parameter whose Value is a plain C# null is treated as not supplied, not as a database NULL. So the insert throws before the row is written. The cheapest fix is to coalesce each value to "" at assignment. The Firma insert gets the same treatment for Bemerkung. I could pass DBNull.Value instead, but then the discount columns would hold a mix of NULL and empty strings. Whether those columns even allow NULL still needs a look.

Other fields, such as Material and Bearbeiter, get the same direct assignment. For now I leave them alone, because the form probably requires them. The other field changes in this batch are separate fixes. One is Bemerkung in the Firma insert. The other is the form's completeness check, which now looks at txt_Adresse.Text instead of AktAuftrag.Adresse. A test should create an order with all three discount fields empty. It should check that the insert succeeds and that the discount columns come back as empty strings, and that filled-in discounts are still saved unchanged.